In the Rozmowa2 dialogue script, pressing Enter before any conversation has started throws a null reference error. Before the first talk, Enter should do nothing and print nothing to the error output. Stray key presses should not produce exceptions.

In Update, the Return/KeypadEnter branch reads oD.czyDymekMaOpcje right away. oD is the current bubble, and it only gets a value once a conversation runs through rozmowa(). That happens when i.e is true. Until then oD is null, so a player who presses Enter first triggers a NullReferenceException every time. A comment at the top of Update already notes that the code assumes oD is set. I am dropping that comment, because the assumption will no longer hold.

The smallest fix is to require oD != null in that condition. The branch then skips cleanly and nothing else changes. I will not touch the other known issue, where oD stays set after the final bubble. Its comment remains, and it is a separate matter. The test needs to press Return before E, capture Console.Error, and assert that the captured output is empty. After that, the normal E-started conversation must still open dymekZO and show its first line.